The ID number and address properties of the EASYBUS module report "not set" as the bare numbers -265 and -264. Readers can't tell what these numbers mean or connect them to the project's shared error codes. The property should return the same error codes, but tied to the shared program-error definitions so they stay in step.

Today the ID number getter returns i32_IDNumber unless it is still the -1 sentinel, in which case it returns a hard-coded -265. The address getter does the same with i16_Address and -264. Both setters also contain these literals in their fallback branches. Those branches assign to value rather than a field, so they have no lasting effect; that still needs a separate look. The numbers duplicate codes that the ErrorLogging project already defines in ErrorReport.ProgrammErrors, probably as IDNumberNotSet and AddressNotSet. I should confirm those members exist and carry exactly -265 and -264 before relying on them.

I'll import ErrorLogging and replace each literal with the named enum member. The ID number uses a cast to Int32 and the address a cast to Int16, matching the property types; -264 fits in Int16. I'll also update the comments so they name the codes. Observable return values must not change. A test should pin down that an unset ID returns -265 and an unset address returns -264, equal to the cast enum values, and that set values are returned unchanged.